When a countdown starts, the countdown text shows whatever was in the text field before instead of "3". This is most visible when a second round begins after game over: the first number shows stale text such as "Go!". The countdown should always open on 3.

When the status becomes Countdown, the handler sets countdownSeconds to 3, turns on the text object and runs a DOTween sequence. Its OnStepComplete only writes the text after each loop finishes. During the first loop the label therefore keeps its previous content. That is only correct if the scene or a test has set it to "3" beforehand. After a full countdown the label ends on "Go!", so a later countdown opens on "Go!".

I set the text from countdownSeconds right before activating the object. I prefer this to resetting the label when the game ends, because the start of the countdown is the one place that knows the starting value. The comment can then say plainly that 3 shows first. Test setups that seed "3" by hand are no longer needed and should drop it. A test should run a full countdown through to game over, then start a new GameManager and check that "3" shows early in the next countdown.